In the online tests, the helper that drives the player's tank toward a target keeps looping once the match ends while the tank still survives. It should stop and report no gap when the match is over, not just when the tank is destroyed, so tests finish cleanly.

Drive polls the world through p.Show("world") and finds the player's tank with Tank(w, owner). The loop is unbounded. Its only way to bail out is when group 11 of the tank match succeeds, which seems to mark the tank as destroyed. If the match ends while the tank is still alive, nothing stops the loop. It keeps steering toward a target that no longer makes sense, and the test probably hangs or fails in some confusing way. I read the end of the match from the world text: while a match runs, the dump seems to carry a line starting with "room ". When that marker is gone, I treat it like destruction and return null.

I fold this into the existing early return rather than adding a separate path. Callers already handle null as "no gap", so their contract is unchanged, and I update the comment to say so. I still need to confirm that the "\nroom " prefix is missing from the world output exactly when the match is over, and that room is never the first line without a newline before it.

A test should end a match while the driven tank is alive. It should check that Drive returns null promptly instead of spinning.